The helper that splits property names into words has a meaningless name, `MyRegex`, so nobody can tell from a call site what it matches. The comments in the type-conversion code are also numbered "Step 1/2/3" inconsistently. I want the naming and comments cleaned up so the code reads clearly, with no change in behaviour.

The word-splitting code calls `MyRegex().Split(source)`. Per the comment beside it, this splits before every capital except the first, so "DateOfBirth" becomes "Date", "Of" and "Birth". The name `MyRegex` says nothing about that. I'm renaming it `CapitalLetterRegex` so the call site explains itself alongside that comment. The method is static and used here. Because nothing else changes with it, I expect no callers outside this file, but I'll still search the project for `MyRegex` before renaming. I'm leaving its body alone. Its own comment notes that a new compiled Regex is built on every call. That cost deserves a separate look rather than being mixed into a rename.

In the property-setting block, the converter lookup, `ConvertFrom` and `SetValue` comments carry "Step1."/"Step 2."/"Step 3." prefixes with uneven spacing and casing. I'm reducing them to plain sentence comments and keeping the meaning, including the note that the value is set only if conversion worked. The code itself stays the same. A test should pin the split output for "DateOfBirth" and for an acronym, which the comment says splits per letter, so the rename can be confirmed as a pure rename.